The registration of the CanGlue and CanSnap properties in ElementBehavior passes `(bool) false` as an argument. This cast is redundant noise and is inconsistent with the neighbouring registrations, which pass a plain `false`. Removing it leaves the calls reading uniformly, and behaviour stays the same.

In the static registration block, every property goes through ElementBehavior.RegisterProperty with the same trailing false and true arguments. Only CanGlue and CanSnap write the first of these as `(bool) false`. ConnectorRouting, Cursor and DynamicGuides pass a bare `false`, and DynamicGuides is also a bool property. The literal is already a bool, so the cast does nothing. It makes the two lines look as if they need special handling, which works against the comment above the block saying all properties get the same treatment. I'm dropping the cast so the types and values passed stay exactly as they are.

The same kind of cleanup belongs in the other spots that cast a value to a type it already has. These are the Size2D cast on offsetVector, the `(bool) true` in ReadLineCap_Old, and the BaseStyleProperty cast on defaultStyleProperty. No test should need to change, because the registered defaults and flags for CanGlue and CanSnap do not change. At most, an existing test that reads those defaults back keeps passing.